The attribute vocabulary for describing managed message types cannot express map-typed fields (key/value pairs) or which feature a component supports. The schema and generated code can only model scalars and lists. Map fields and support declarations are needed so tooling can represent these components faithfully.

The attribute classes in the XmlManagedMsg namespace carry the schema metadata. One class has properties such as packageGroup, hide and compType. Separate attributes exist for validation, indexing (IndexAttrAttribute with indexedMetadata) and sensitivity. None of them can say that a property is a dictionary, or what its key and value types are. The component-level attribute also has no way to record what a component supports. Whatever reads these attributes probably falls back to treating map-like members as opaque or unsupported.

I'll add a MapAttribute with keyType and valueType as strings. That matches how packageGroup is declared as a plain string, and it avoids tying the metadata to CLR Type objects. A constructor makes both values required at the usage site. I'll also add a string supports property next to compType. The consumers, meaning generators and serializers, still need a look so they honor the new metadata. A test should confirm that reflection over a decorated member yields the exact key and value type strings.